The About window's memory-size label does not work reliably when TaldaTro runs under Mono, both when the window opens and when the size button is clicked. It should show the process's real memory use on every platform, so that the About dialog can be opened and tested there.

Today fAbout reads My.Application.Info.WorkingSet in two places: when the form loads and in bSize_Click. It stores the value in a Double and formats it through the under-1024 branch and the larger-unit branches. Under Mono that VB helper probably goes through a runtime path that is not implemented, or returns nothing useful, so the label breaks or shows a wrong figure. The new dialog tests drive the About window there, so this matters now. Process.GetCurrentProcess.WorkingSet64 asks the process directly, and it is available on both runtimes. It returns a Long, which widens to Double with no conversion change, so the formatting and five-character truncation logic stays as it is.

Both call sites must change together so that the load value and the refresh value agree. A test should open About, check that lSize holds a non-empty, non-zero figure, press bSize, and check that it still does without an error.